The storage fleet's operating goals include PvMaximierung and Lastspitzenkappung. They are meant to be just second names for MultiUse and Peakshaving. Today they are separate values, so every place that asks whether a goal has a peak target has to list both names. The editor and the peak-target block can then disagree. Each pair should behave as exactly one goal everywhere.

Right now FlottenBetriebsziel gives PvMaximierung and Lastspitzenkappung their own values. Only the checks that list both names link them to MultiUse and Peakshaving. Because of that, the engine's switch lists extra case labels for them, IstSpitzenziel tests Lastspitzenkappung explicitly, and the editor's MIT_PEAKZIEL array names all four. Any check that forgets one name treats the alias as a different goal. That kind of drift is how the editor and the peak-target logic can end up meaning different things.

I'd rather make the aliases true aliases than keep patching every check. PvMaximierung becomes equal to MultiUse and Lastspitzenkappung equal to Peakshaving. I pin Verbrauchsoptimiert to 6 and NetzOptimal to 8 so they and the members after them probably keep their old numbers. Once the values are equal, the duplicate case labels won't compile. So I drop them from the switch, from IstSpitzenziel and from MIT_PEAKZIEL.

Some things still need a look. Stored configurations that used the old separate numbers of the two aliases may now read as a different member. Any UI filled from the enum's values may show duplicates, and ToString may return either name. A test should pin down that Lastspitzenkappung with a peak target is handled exactly like Peakshaving.